Tag strings like "BOMB", "ITEM" and "ENERGY" and tuning numbers are hardcoded literals across gameplay scripts. The meteor collision sound is chosen by raw index 15. A typo or enum reorder breaks things silently. Give these values one named source of truth.

In csMeteor's collision handler I switch on the collider's tag against the string literals "BOMB", "ITEM" and "ENERGY". For a bomb hit I roll Random.Range(0, 100), and below 50 I add one. That gets added to a bare 15, and the result is cast to eSounds. The 15 silently assumes where Game_Meteor_Collision_1 sits in the enum. The same tag literals appear in Player and csBullet. Player, SceneLobby, PanelScore, SceneResult and MeteorMgr also carry magic numbers and strings (18000, 0.5, 10, 3000, 500, "HARD").

I'll route the tags through shared GameDefine constants so every switch compares against one definition. I'll also base the sound key on (int)eSounds.Game_Meteor_Collision_1 rather than 15. The cast-plus-offset approach stays, so the second collision sound must still follow the first directly in eSounds. I'll update the comment to say that.

The constants must be const, not static readonly, because C# case labels need compile-time constants. Their values should equal the old literals and numbers, which probably still needs checking. A test should confirm bomb hits still produce only those two sounds, and that item and energy tags still play Game_Meteor_Collision_Items.